The header and message parsing code in the protocol layer is hard to read because of its local variable names. Examples are a capitalised `Line`, the bare `i` and `j` in parseFrom, and names like `convertedmsg`, `ksub`, `vsub`, `IPerrmessage` and `headerRest` elsewhere. Rename them to say what they hold, so the parsing logic can be followed and maintained. Behaviour must not change.

In parseFrom the first line read from the stream is stored in `Line`. That is a capitalised local, which looks like a type or a property. It gets decoded with the configured encoding and passed to setEncoding. The loop after that reads each entry into lineBuffer and splits on ':'. `i` is the index readLine returns for the colon, and -1 ends the loop. `j` is one past that index, where the value starts. The key is bytes 0 up to `i`, and the value is everything from `j` to the end. I'll rename these to `line`, `colon` and `valueStart`. I'm keeping the arithmetic exactly as it is: the colon == -1 return, the key length, and line.Length - valueStart as the value length.

The same `Line` local appears in the parseExtensions overrides, so I'll rename it there too. I'll also do a similar cleanup in the header reader, the key-array growth code and the proxy CONNECT code. In that code I'm also dropping a redundant cast on createSocket, which probably already returns GSLSocket, so that needs a compile check. Renaming the public static `IPerrmessage` to `NoNetworkMessage` could break outside callers, so I'll search for any references. A test should parse a known header stream and confirm the keys and values are the same as before, including an entry with an empty value right after the colon.